Tapping a push message on the phone does nothing beyond opening the app. A push carries a notification type, and a tapped one should land the user on the page that type leads to, the same page they reach from the in-app notifications list.

Today the in-app notification command turns a notification's NotificationTypes into a NotificationType and looks it up in Pages. It navigates with Shell and then sends a message so the opened view model knows what to show, such as BrowseVisitType for visit pages or NavigationArgs(0) for the home appointment page. The indexer throws on an unknown type, but a bare catch swallows that. A tapped push goes through MainActivity's NotificationMessage instead, and the app apparently never listens for it, so nothing navigates. I'll pull the lookup, navigation and follow-up send into a public static OpenAsync. It will use TryGetValue so an unmapped type opens nothing.

In the app constructor I'll register on WeakReferenceMessenger for NotificationMessage. I'll Enum.TryParse its string value and call OpenAsync on the main thread, so a value that doesn't parse is ignored. Reusing the one path keeps the follow-up sends the same for both entry points. The test should push with notification_type=8 and tap it. It should then check that "== My appointments ==" appears and that ShowBadges reads 2.